Encoder protocol handling in the business logic layer relies on bare numbers. The protocol register address is built inline as a shifted expression, and protocols are compared or set with literal values such as 2 and 0. Readers cannot tell what these mean, and they can drift out of sync. Replace them with named, shared definitions without changing behaviour.

Today `SetProtocol` writes to the address `(0x2 << 8) | 0x4`, the resolution logic branches on `protocolType == 2`, and `SwitchToSSI` calls `SetProtocol(0)`. These numbers are protocol identifiers and a register address, but nothing says so, and any change has to be hunted down across the file. The code already has a `ProtocolType` enum with `AqB` and `SSI` members. It also has a `ParameterAddress` holder with `ENCODER_PROTOCOL`. Both are defined in another file, so I still need to check that `ENCODER_PROTOCOL` really equals 0x204, `AqB` equals 2 and `SSI` equals 0. I also need to check that the type `WriteParameters` accepts matches the constant.

`SetProtocol` and the resolution code work on plain ints, so I cast the enum with `(int)` instead of changing signatures. That keeps the change small and leaves callers alone. No behaviour should change, so a test should confirm that the SSI switch writes 0 to address 0x204. It should also confirm that resolution requests for AqB still use the `resolution - 26` encoding.